The SDO connection layer has a `GetDocument` lookup that only tests use. It copies a stored document field by field into SDO types and turns decimal quantities and prices into doubles. Tests that check posted orders and invoices should read the stored document directly, with its real values.

Right now `GetDocument(SDODocumentType, int)` calls `Company.FindDocument`, casts the type across, and returns null when nothing is found. Otherwise it builds an `SDODocument` by hand: account ref, date, reference, currency code, and each line's product, nominal, description and tax code, with `Quantity` and `UnitPrice` cast to double. The tests that check posted sales orders and purchase invoices probably make up most of its use, if not all. They can call `AccountsData.Company.Load(_company).FindDocument(...)` and check the actual `Document` and `DocumentLine` instead. That takes out a copy step that could drift and a decimal-to-double cast. Keeping the method and fixing the cast would leave dead production code behind, so I'm removing it.

The tests then compare `UnitPrice` against a decimal (3.75m) instead of a double. Before I drop the method, I still need to check that no production caller, and nothing else that depends on the `SDODocument`/`SDODocumentLine` types, still uses it. The `Select` and `ToList` here may have been the file's only LINQ use, so the using directive needs a look too. The post-to-accounts test should still assert account ref, reference, product codes, nominal code, quantity and unit price.